The recycling factory popup's setup stores the auto-collect unlock check in a throwaway local called `flag`. The name says nothing, and it makes the storage/auto-collect toggle harder to read. This is part of a wider readability tidy-up of the popup code. Popup behaviour must stay exactly the same.

In this setup method, the factory argument's `UpgradeState.IsFeatureUnlocked(...AUTO_COLLECT)` result goes into a bool named `flag`. That bool is used once, negated, to set `_storageView` active. The `_autoCollectInfo` object is then set to the opposite of the storage view's `activeSelf`. So the storage view shows only while auto-collect is locked, and the auto-collect info shows otherwise. The local adds a line and an uninformative name without adding meaning.

I could rename it to something like `autoCollectUnlocked`. Since it has a single use, though, I will inline the call straight into the `SetActive` argument. The condition then reads next to its effect. This fits the sibling cleanups in the same namespace, such as renaming `num` to `index`, `_house != null`, and plain `foreach` loops.

The feature check is still evaluated once, in the same order after the `Setup` calls. `_autoCollectInfo` still derives from `_storageView.gameObject.activeSelf`, which the `SetActive` call just set, and `UpdateDeponyCountText` is untouched. A test only needs to pin that the two views stay mutually exclusive for both the locked and unlocked states.